Several things in the page view model misbehave. A loading-timeout watcher left over from an earlier navigation can report a timeout and clear the loading state during a newer load. The top-bar back button does not enable or disable as the web view's back history changes. Reading the member id from document.cookie skips the only cookie when there is just one, cuts values that contain '=', and throws on a part without '='. It also reports success when no member id was found. Login detection, back navigation and the loading indicator should all behave reliably.

AutoCloseLoading waits 1000 ms, then 8*1000 ms more. If IsLoading is still true at both checks, it sends LoadingTimeOutMessage with DetailPage.PageURL and clears loading. A new watcher starts each time loading turns on, and nothing tells the older ones to stop. So a watcher from a previous load can see IsLoading true for a newer load and cut that load short, with the timeout counted from the wrong start. I will add a generation counter, _loadingWatch. Each call takes ++_loadingWatch, and both checks also require the counter to be unchanged. I prefer this to a CancellationTokenSource because it needs no disposal and changes nothing about the delays.

OnTopbarBackButtonCommand's CanExecute reads HtWebView.CanGoBack, but nothing raises CanExecuteChanged, so bound buttons keep a stale state. I will add a public RaiseCanExecuteChanged to the command. Where Navigating and Navigated are wired, I will subscribe to the web view's PropertyChanged and call it when the property is CanGoBack. That subscription is a lambda, so it cannot be unsubscribed. The existing comment warns that wiring twice fires handlers twice, so I will probably need to check whether this setup path can run more than once for the same web view.

GetMemberIDfromCookie returns false unless the string contains both ';' and '=', so a lone cookie is never read. Each pair is split at every '=' and index 1 is taken, which cuts a value that contains '=' and throws on a part with no '='. I will require only '=' and split each pair at its first '=', giving an empty value when there is no '='. The HTWebView parsers share this pattern and get the same fix. The return statement is also inverted: it returns true when HTMberId is empty. Flipping it changes the method's meaning, so every caller needs checking to be sure none relied on the old sense.

Tests should cover a single cookie with no ';', a value that contains '=', a segment without '=', and a true result exactly when a member id is found. For the watcher, a test should confirm that starting a second load stops the first watcher from sending a timeout.